The expression parser mishandles two things. When it is set to use a decimal separator other than '.', numbers such as "1,5" pass the digit check but then fail to convert to a numeric constant. Comment stripping also treats a comment marker inside a quoted string or quoted reference as a real comment, so text like a URL in a string literal gets cut off. Numbers should convert with the configured separator. Comment markers inside quoted text, including text with doubled-quote escapes, should stay literal text. Line-comment markers inside a block comment should not break it.

In the numeric-constant branch, `IsNumber` already validates the token against `_decimalChar`. The conversion then calls `System.Convert.ToDecimal` with the invariant culture's `NumberFormat`, whose separator is '.'. The existing comment admits this, so any other configured separator fails at conversion. I don't want to switch to the current culture, because that would bring in its group separators and other settings. Instead I clone the invariant `NumberFormatInfo`, since the original is read-only, and set only `NumberDecimalSeparator` to `_decimalChar`. That keeps conversion in step with what `IsNumber` checked.

The block-comment stripper finds the start marker with a plain `IndexOf(commentStartString, position)`, which cannot tell whether the marker sits inside quotes. I replace that search with a regex that tries, at each position, a quoted string or quoted reference first and the escaped start marker second. Each quoted alternative is captured in a group named "quoted", and I step past those matches with `NextMatch` until I reach a bare marker or run out. A quoted match that starts before the marker consumes it, so only markers outside quotes count. Everything after `commentStart` is found stays as it is.

The regex-based remover has the same flaw, since it applies `commentRegExString` to the whole text. I put the same quoted alternatives ahead of it and replace with an evaluator that returns quoted matches unchanged and deletes the rest. I also keep whole block comments as quoted text, from `OpenBlockCommentCharacters` up to `CloseBlockCommentCharacters` or end of input. Otherwise a line-comment pattern inside a block comment could eat the closing marker. The block stripper probably handles their removal, though I should confirm the order in which the two run. When no open block characters are configured, that alternative is left out. Building the alternatives in one shared helper keeps both paths consistent. It reads the open characters and `GetClosingStringQuoteChar`/`GetClosingReferenceQuoteChar`, and skips a quote kind whose open character is '\0'.

There are some edge cases. A doubled closing quote inside quoted text counts as an escaped quote, so the quoted match continues through it. A quoted match has to end with a closing quote, so an unterminated quote does not match as quoted. A marker after it is then treated as a comment, which seems reasonable for malformed input. I escape every character and marker with `Regex.Escape`, because quote and comment characters are often regex metacharacters. The pattern is still compiled on every call, as before.

Tests should cover these cases:
- "1,5" with a comma separator converts to 1.5.
- A string literal containing the block start marker or the line-comment marker stays intact.
- A doubled-quote escape before a marker keeps the marker as text.
- A reference containing a marker is preserved.
- A real comment after a closed string is still removed.
- A line-comment marker inside a block comment does not cut the block comment short.